The groups view gets its view model through a project-local `DependencyResolverMixins` in `BRADENOR.Helpers`, which duplicates what Splat already provides. That local helper should no longer be needed. The view should keep getting the registered `IGroupsViewModel` as its DataContext.

Right now the file imports `BRADENOR.Helpers` and the constructor calls `DependencyResolverMixins.GetService<IGroupsViewModel>(Locator.Current)`. That name probably resolves to the project's own helper rather than Splat's. Since the helper is going away or is redundant, the view has to call Splat's `GetService` instead. `Locator.Current` is already Splat's locator, so the behaviour should be the same, but I still need to check that the old helper did nothing extra, such as throwing when nothing was registered.

I'll drop the `BRADENOR.Helpers` import and fully qualify the call as `Splat.DependencyResolverMixins`. That way there is no doubt about which class is meant if a type with the same name stays visible anywhere. I could switch to extension syntax on `Locator.Current`, but the explicit static call keeps the same shape and reads clearly. Other views that use the old helper need the same change, which I still need to look for. A test should build the view with `IGroupsViewModel` registered and check that `DataContext` is that instance. With nothing registered, it would probably get null.